The daily sums per attendance type (worked time, calculated time, delays, early exits, night hours, overtime, and Sunday/holiday time) are built inline inside one long query in the work-day calculation. Other parts of the engine need the same per-type sum for a group of items. Copying the block would let the copies drift apart. The summing should live in one reusable place, and the work-day results must stay exactly as they are. Code working with a work day should also be able to ask for the employee's id directly, instead of going through the work period's employee each time.

Today the work-day calculation filters each day's attendance items, groups them by `AttendancePeriod.AttendanceTypeId`, and projects each group into a new `TaSumResultRecord` right inside the `Select`. The attendance type comes from `AttendanceTypesList.Find` on the group key. `CalendarTimePeriod` is the day's `WorkDayDef.WorkHoursNorm`. Every other field is a sum of a nullable `TimeSpan` over the group, with null counting as zero, converted through `TotalMilliseconds` and `TimeSpan.FromMilliseconds`. `LateComings` maps to `Delays`, and `NightPeriods` maps to `NightHours`. `Overtime1` through `Overtime5` are summed separately and added together into one `Overtime`. The two Sunday/holiday fields map to `SunAndHolidaysToWorkTime` and `SunAndHolidaysTotal`.

The problem is not a wrong result but where the logic lives. This field-by-field mapping is the definition of how a group of items becomes a sum record. As an anonymous lambda it can't be called from anywhere else. The overtime and holiday work going on nearby probably wants the same aggregation. I don't want a second copy of a mapping that spans more than ten fields and renames several of them.

I'll move the construction into a static method on `AttendancePeriodHelper`, which already holds stateless helpers such as `IsOvertime`. The method takes three arguments: the resolved attendance type, the calendar time norm, and the items as an `IEnumerable<TaAttendancePeriodItem>`. Passing those values, rather than the grouping key or the day descriptor, keeps the method free of the work day's lookups. A caller without a `singleDay` key can still use it. I considered a constructor or factory on `TaSumResultRecord` instead, but that would tie a result type to the item type's field layout. The helper class is the more natural home. The method body must stay field-for-field identical to the current lambda, including the millisecond round trip and the separate overtime sums, so the outputs don't change. The call site shrinks to passing the `Find` result, `WorkHoursNorm` and the group, followed by `ToArray()` as before.

Separately, I'm adding `GetEmployeeId()` to the work-day class. It returns `WorkPeriod.Employee.EmployeeId`, so callers stop reaching through the chain themselves. It throws if `WorkPeriod` or its `Employee` is null. That is acceptable only because callers use it after the work period is assigned, and callers should respect that.

Edge cases stay as they are now. `Find` can return null for a type missing from the list, and that null is passed through unchanged. `GroupBy` never yields an empty group. The helper enumerates `attGroup` once per summed item field. A materialized `IGrouping` handles that fine, but a future caller passing a lazy query would re-run it many times, so callers should pass lists. The helper's file needs `System.Linq` and the collections namespace available. Any other engine that wants the sums will probably need a look to switch over, but none has to change for this step.

A test should build a day with several items of the same type and one of another type, leaving different nullable fields null. It should assert each summed field, including that `Overtime` equals the total of the five overtime fields and that `CalendarTimePeriod` equals the norm passed in. A regression check should confirm that the work-day sums are identical before and after the move. A small test for `GetEmployeeId` should confirm it returns the id of the assigned work period's employee.